The "load from the asset bundle file if it exists, otherwise from Resources" logic is copied in three places: audio clips, 3D game objects, and text assets. Each copy can drift from the others. The behaviour should live in one place so that every asset type loads the same way.

Today clip_load opens the bundle with AssetBundle.CreateFromFile when bundle_name is non-null and the file exists. It loads by name without a type, then calls Unload(false). Otherwise it falls back to Resources.Load. The game-object loader in GameSys and sysFile.text_load contain near-identical copies, differing only in the type they cast to and whether they pass a type at all. I plan to make one public static helper in sysFile that takes name, bundle_name and a System.Type and returns an Object. I choose this over a generic method because it matches the existing Load(name, type) calls. Each caller then casts with "as".

One subtle shift is that the audio path will now pass typeof(AudioClip) to both bundle.Load and Resources.Load. Before, it passed no type, so an asset of another type sharing the name could match first. Now the type is used when the lookup happens. A test should check that a clip still loads from Resources when there is no bundle, and from the bundle when the file exists. It should also check that null comes back when the bundle file exists but the asset is missing, with no fallback to Resources.